The car script and several nearby game scripts are hard to read because of cryptic or misleading local names. In the speed calculation, values called friction_left and friction_right actually hold wheel speeds in km/h. The gun setup uses lk and rcGun. The crash-push code spreads one expression across throwaway locals named ma, msA and msB. Anyone tuning speed, ammo or hit force has to decode these first. The goal is to rename and tidy these spots so the names say what the values are, with gameplay behaving exactly as it does now.

In the car's update, two floats named friction_left and friction_right each take a front wheel collider's radius times rpm. That value is scaled by 2 × 3.142857 × 60, divided by 1000 and rounded, and the two results are averaged into CurrentSpeed. Nothing in that path has to do with friction. The values are per-wheel speeds in km/h, as the existing comment already explains. The names actively mislead, so speed_left and speed_right fit better. The arithmetic, the order of operations, the Mathf.Round calls and the averaging must stay exactly as they are so CurrentSpeed does not change.

In GunsManager, lk holds PreferencesManager.instance.gAttach, but the code then reads gAttach a second time to set activeGun. I will call the local gunAttach and reuse it. That is equivalent as long as gAttach does not change between the two reads, which it cannot within this synchronous block. rcGun is really the gun's max ammo, so maxAmmo is clearer. The bonus stays maxAmmo plus Mathf.RoundToInt of maxAmmo times iIncluded, so 40 with 0.25 still gives 50. One redundant pair of parentheses around the rounded term can go. The call to GunUIShow is fully qualified as Calretro.Game.UI.UIMain while the else branch already uses plain UIMain. I will shorten it to match, since the unqualified name already resolves in this file.

In the crash handling, three locals just hold the UnitBase's position, the car's position and the rigidbody's speed before a single OnHit call. Inlining them into one expression reads more directly. The result is unchanged: the direction from the car to the unit, normalized, scaled by speed times 0.4, with Bullet.Type.normal.

The same cleanup applies to sibling scripts, so I am doing them together:
- the camera shake adds its offset to mainCamera.position directly instead of through dt;
- the crush bullet code uses the short Car type name, a loop bound called count, and per-iteration fx, chain and joint locals in ShowFx;
- the knife and crush weapon starters use index, and the crush weapon's Awake fills weapons directly instead of through a temporary LinkedList, keeping hierarchy order;
- the zombie passes t instead of t.transform;
- the kill-time area names its offset and drops an unused bomb variable.

I still need to confirm that t.transform on that zombie line is the same object as t, so passing t keeps the argument unchanged. I also need to confirm that the short Car reference binds to the intended class inside the CrushBullet namespace.

None of this should alter behaviour, so tests should pin values before and after. Worth checking:
- With front wheels at radius 0.4 and 300 rpm, CurrentSpeed should still come out as 45 when both wheels match.
- maxAmmo 40 with iIncluded 0.25 should become 50.
- gAttach 0 should still turn the gun UI off.
- The OnHit vector for a known car velocity should match, for example length 8 at 20 units/s.
- The camera offset should stay at most 0.15 per axis.
- Weapon and knife indices should still select child n - 1.